The scene builder sets up the player and the jetpack suit as two bodies that are configured identically, and that setup is written out twice. Both are on layer 13, use the same 0.24 box collider, have no gravity, and freeze Z position and rotation. If one copy is edited and the other is not, the suit will quietly stop behaving like the player. The shared body setup should live in one place.

Today Gracz builds "Player" with You, Rigidbody, BoxCollider and AudioSource. It puts the object on layer 13, sizes the box to Vector3.one * 0.24f, turns off gravity, and freezes Z position and rotation. Plecak repeats that same sequence for "JetPuck" with the JetPuck component. The only differences are the name and the component type. What follows in each is specific to the role: the maska bits, the LeaveEmpty call for You, and KontPlayer for the suit.

I'll pull the common part into one helper. It takes the name and the Type, builds the object through Prefab and returns it, and each caller keeps its own tail. I'll keep the helper narrow rather than folding maska into it too. Maska is currently the same value in both, but it belongs to each behaviour's own settings, not to the physical body. Both builders need updating, and the behaviour of each must stay the same. A check should confirm that both prefabs still have layer 13, the 0.24 box, gravity off and the same constraints.